Our real-time channel records of type RTData82 carry voltage and current as 32-bit floats. The equipment side reports these two readings as whole numbers, and every consumer already truncates them to int when copying them into the auxiliary channel record. The float typing does not match the integer values, adds a needless conversion, and cannot hold every integer exactly. Please make Volt and Curr in RTData82 plain signed 32-bit integers, both in the API and on the wire, so the values pass through unchanged and match the rest of the system.

RTData82 declares field 11 (Volt) and field 12 (Curr) as float today. The writer calls WriteFloat, the size pass calls ComputeFloatSize, and the parser switch expects tags 93 and 101. Those are the field numbers shifted left by three with wire type 5, the fixed 32-bit encoding. The builder's SetVolt and SetCurr take floats, and ClearVolt and ClearCurr reset to 0F. The consumer that fills the auxiliary channel structure casts both with (int), so downstream code has always wanted integers.

The wire type itself is the problem, not just the C# type. If the peer encodes these fields as int32, it sends varints under tags 88 and 96. The current parser does not match those tags, so it probably treats them as unknown fields, and HasVolt and HasCurr stay false with the values at zero. Going the other way, a float from us would not decode as an int32 on the peer. A float also holds integers exactly only up to 2^24, so large readings could come through slightly off before the cast truncates them.

I will move both fields to int32 throughout the class. That covers the backing fields, the message and builder properties, the SetVolt and SetCurr signatures, and the clear values (0 instead of 0F). Serialization switches to WriteInt32 and ComputeInt32Size, and the parser reads with ReadInt32 under cases 88 and 96. The _rTData82FieldTags table also needs 96 for Curr and 88 for Volt. That table runs parallel to the alphabetically sorted name list, where Curr is at index 5 and Volt at index 23, so the indices passed to field_names stay as they are. I am keeping the signed int32 type instead of switching to sint32 or uint32, even though it makes negative numbers expensive on the wire. The encoding has to match the peer's declared type exactly, and a zigzag or unsigned variant would silently break interop. I will keep these edits in step with the schema definition so regenerating the class gives the same result.

Current can be negative when a channel discharges. As an int32 varint, a negative value takes ten bytes, and ComputeInt32Size has to account for that so the size calculation matches what WriteInt32 emits. Zero is still the default, and HasVolt and HasCurr still separate "unset" from "set to zero". Any float data stored or replayed in the old encoding will no longer parse into these fields. I should check whether anything persists serialized RTData82 messages.

Callers need updating alongside this. In the network handler, the (int) casts on rtData.Volt and rtData.Curr become plain assignments. Any other code that builds RTData82 with fractional values, formats Volt or Curr as floats, or depends on float arithmetic will now fail to compile or change meaning, so I need to search the project for uses of these properties and the builder setters. The proto definition and any other language bindings for this message probably need the same type change so all sides agree.

Tests should cover a round trip of a message with positive, zero and negative Volt and Curr, confirming the values come back exactly. They should confirm that the serialized size equals the number of bytes written, especially for negative values. They should check that values above 2^24 survive without loss. Finally, a hand-built byte stream using tag 88 and tag 96 varints should parse with HasVolt and HasCurr set, while the old tags 93 and 101 are no longer mapped to these fields.